The URL for a campaign's contacts, scoped to one employee, is built in two places. The business-logic class uses it when it pushes contact updates and new contacts. The campaign service builds its own copy when it fetches contacts. If one copy changes and the other doesn't, fetches and pushes end up hitting different endpoints. The path should be defined once, so every read and write of contacts uses the same URL.

Right now the business-logic class has a private ContactsPath() helper. It builds "/api/campaigns/" plus the query-escaped CampUID, then "/contacts?employee_id=", then EmployeeID. SyncLocalUpdatedDataToServer uses it for the PUT, and the method that posts contacts with no contact_UID uses it for the POST. Meanwhile CampaignService.FetchCampainContacts builds the same prefix inline, casting employeeId to int, and then adds the since and login parameters. That gives two copies of one route that can drift apart.

I'll move the builder into CampaignService as an internal static ContactsPath(campUID, employeeId), with the employee id as an int. FetchCampainContacts will call it and still append "&since=…&login=…", so its output stays the same. This class will call CampaignService.ContactsPath(CampUID, EmployeeID) for both PUT and POST, and the private helper goes away. I'm putting it in the service rather than keeping it here, because the service is where the fetch already happens and it has no reason to depend on the business-logic class. The parameter is an int, so EmployeeID has to convert to int implicitly. I still need to check its type. If it is a double, like the service's parameter, it needs an explicit cast, and the text of the query string changes. A test should check that the fetch, PUT and POST paths all share the same prefix for a given campaign and employee, including a campaign UID that needs escaping.